The launcher's bootstrap controller does not build against the rest of the self-update code. It checks for self-update phases that the state model does not define. It passes the cancellation token to the Patcher's install call under a parameter name the Patcher does not use. It also takes a runner for starting the launcher child, but there is no contract saying what that runner does: start a verified executable, wait for its readiness acknowledgement within a timeout, wait for it to exit, and stop it. I want the bootstrap to compile and to drive trial, confirmation and rollback the way the bootstrap tests expect.

Today the controller compares durable records against SelfUpdatePhase.ReadyCandidate and SelfUpdatePhase.Prepared. The phases the rest of the code uses are probably Preparing, Confirmed and RolledBack; the bootstrap tests assert Confirmed and RolledBack. The install call passes ct: to Patcher.InstallAsync, and that named argument probably does not match the Patcher's signature. The constructor takes a runner, and the tests build the controller with a ProcessLauncherRunner and an acks directory, but nothing defines what a runner or a running child is. So the file cannot compile, and the obvious fix is to line it up with the model that already exists rather than invent new phases.

For the runner I'm defining two small interfaces in this file. The runner's Start takes the verified executable, the UI config path, the build id and the ack directory the child must write its readiness acknowledgement into. The child it returns is disposable and exposes WaitForReadyAsync(timeout), which returns false on a timeout or an early exit, plus WaitForExitAsync and StopAsync. A boolean result fits the trial decision better than exceptions, since "not ready" is an expected outcome that leads to rollback. An interface also lets tests substitute a fake, though these tests use the real process runner.

The phase renames need care. Where the code asks whether an earlier Preparing record's baseline is no longer current, the meaning does not change: Preparing is the phase recorded before the install. The guard that checks whether a durable record can be resumed should match RolledBack. That probably covers the case where the rollback decision was recorded but the package swap did not happen yet, so current still names the candidate and previous names the baseline. I'll leave the build-id comparisons as they are. Whether RolledBack is really the phase this guard should resume, and how RunAsync handles the result, still needs a look.

Tests should pin down several things. A first install runs and returns the child's exit code. An acknowledged candidate ends Confirmed, with current and previous being candidate and baseline. A candidate that never acknowledges, or one that exits with an error, ends RolledBack on the baseline and returns the expected code. Later starts after a rollback stay on the baseline.